In the real-time monitor view, several controls exist but cannot be used. The energy-storage address change box (address combo plus confirm button) and the charge/discharge MOS close/open buttons with their labels do not appear inside the panels where they belong. Even if they were placed, their old sizes would be cramped next to everything else on this large form. The load progress bar also needs to use the shared `ProgressBarEx` widget under `FenvoNo.Widgets`. The goal is for users, and tests that look controls up by name, to reach these functions without the rest of the right-hand column shifting.

The form's layout code creates GbEnergyStorageChangeAddress with CbChangeAddress and BtnChangeAddress inside it. It also sets up label79, label80 and the four MOS buttons (BtnConnectChargeMos, BtnDisconnectChargeMos, BtnConnectDischargeMos, BtnDisconnectDischargeMos) with tags, text and click wiring. Their geometry, though, belongs to a much smaller layout: 52×23 buttons, 12-pixel-high labels, and positions near y 13–20. groupBox5's control list has no entry for the address group, and groupBox10 holds only label82, BtnSleep and label81. My plan is for the address group to live in groupBox5 and the MOS row in groupBox10. As things stand, neither lands in the container it should, so the functions cannot be used there.

The fix is to parent them properly and size them for this form. GbEnergyStorageChangeAddress goes into groupBox5 at its existing location of (6, 11). I grow it to 110×145 so a 98-wide combo at y 40 and a 98×44 confirm button at y 90 fit, in line with the other controls on this scaled form. I could have put the MOS controls into a new group box. But groupBox10 is already the device-control box beside the sleep button, so I add them there. The charge MOS row goes at y 75–84 and the discharge MOS row at y 126–135. Labels sit at x 379, "闭合" buttons at 507 and "断开" buttons at 620, all 100×40 with 116×21 labels. That keeps the right edge at 720, inside groupBox10's width of 728.

groupBox10 needs 40 more pixels of height for the second button row. Its bottom edge is currently 944 + 136 = 1080, and I want to keep that. So I move it up to y 904 and set the height to 176, which still ends at 1080. To free that space I shrink the protection group above it, groupBox9, from 187 to 147 tall, and shrink TbProtectNotice inside it by the same 40, from 137 to 97. The notice box keeps its width and has ScrollBars set to None, so it shows less text at once. I still need to check that the usual protection messages fit in 97 pixels. groupBox9's location stays as it is. Its bottom moves up by exactly the 40 pixels that groupBox10 now takes, so the two should not overlap as long as they did not before.

The progress bar is a separate, small point. PbLoadProgress should be a FenvoNo.Widgets.ProgressBarEx, and the field declaration in the companion partial file has to change in step with the constructor call. Otherwise the designer and the field disagree and the project will not build. I should also search for any other references to the MelveRex.Widgets type, since that version is probably no longer meant to be used.

Existing TabIndex values (58–63, 96, 98, 99) and Tag strings stay the same, so translation lookups by tag and tab order inside each box keep working. Click handlers are attached by name and are unaffected by reparenting. I should still check the other group boxes in groupBox5 near (6, 11). The address box now reaches 145 pixels down and 110 across, and it must not cover CbSerialPort, LabPortName or label65.

For tests, the MelveRex tests look controls up with Controls.Find(name, true). That only searches the control tree, so a control that is not parented is probably not found at all. A test should check that BtnChangeAddress, CbChangeAddress and all four MOS buttons can be found, are visible, and can be clicked through the running host. It should also check that groupBox10 still ends at the same bottom edge and does not overlap groupBox9.